The WeChat user-list and user-info requests have the API host written into the code. That makes it impossible to send them to a different endpoint, such as a proxy or test server, without rebuilding. The WeChat API base address should come from configuration instead, as it already does for the other WeChat calls.

In this method, the request to fetch the follower list builds its URL from a hard-coded WeChat host. The literal also has a stray leading space. Each per-user info request inside the loop uses a second hard-coded copy of the same host. The token and ticket helpers now take their base from WX_BaseToken.ApiUrl, which reads the "wx.api" app setting. The template-message senders are being switched to that same property. If this file keeps its literals, user sync would still reach the real host while everything else follows configuration. That split is confusing and hard to test.

I'll prefix both paths with WX_BaseToken.ApiUrl and keep the query-string building unchanged. Rewriting these calls through WXRequestString would be a bigger change in behaviour, because it does the token-expiry retry and returns an error string, so I'm leaving that alone. One edge case: the setting must not end in a slash, or paths double up. A missing setting probably gives a broken relative URL. A test should pin the built URLs to the configured base, and I still need to search the rest of the project for leftover hard-coded hosts.